The launcher's patch extraction is built on the CraftyCompress archive library. We want it to use SharpCompress for reading the patch zip instead, so the launcher is on a maintained, widely used library, while patch files still land in the same places as before.

Right now the file imports CraftyCompress.Archive and CraftyCompress.Archive.Zip. Inside the loop over patchZip.Entries, each entry's path comes from entry.FilePath. For entries that are not directories, the code reads entry.Size and builds a FileInfo from GetPatchEntryPath, after swapping path separators to match _dirsep. To move to SharpCompress I change the imports to SharpCompress.Archives and SharpCompress.Archives.Zip. SharpCompress exposes an entry's path as Key, not FilePath, so filePath now comes from entry.Key. IsDirectory and Size keep the same names, and the separator handling stays as it is.

The place where patchZip is opened probably still needs a look, because the factory method or type name may differ between the two libraries. The project references also have to switch packages. A test should extract a patch containing nested directories and confirm the files land at the same paths and sizes as before, on both separator styles.